Three problems affect monster sites on the world map. The danger rating shown for a monster misjudges the party's strength unless exactly four heroes are active. Leaving a monster encounter without fighting leaves the world map unresponsive. Saving a dungeon's state for a monster site can fail with a null reference. All three should work correctly for any party size and interaction path.

GetDangerLevel(Party) sums TotalLevel over party.ActiveMembers and divides by a hard-coded 4 to get an average. With three active heroes the average is too low, and with five or more it is too high, so the label passed to GetDangerLevel(Level, e) is wrong. Dividing by party.NumActiveMembers gives the real average. I use that property rather than counting ActiveMembers again, because it is what the party exposes for this.

In the interaction callback, the branch that only sets m_interacting = false never turns the world UI back on. The world map stays frozen after the dialog closes, so that branch must also set WorldUI.Instance.enabled = true. Other sites' dialogs probably need the same check, and the site tests assert WorldUI.Instance.enabled after closing an Inn dialog.

In the save path, an XmlTextWriter built directly on a stream can report null for Settings, so setting Indent, NewLineChars, NewLineHandling and NewLineOnAttributes through it throws before SaveDungeon runs. Null-conditional assignment skips those settings in that case. Formatting, IndentChar and Indentation are still set on the writer itself, so the output stays indented.

Tests should cover the danger label with a non-four party, the map being usable after declining the fight, and a save that completes.